The view layer's converters, such as the screen-info, monitor-config and alarm-config converters, have no tests running over the Monitor's real composed services against the simulated controller. We want converter tests that reuse the existing service-test setup: start a screen, build monitor readings with chosen temperatures, and check whether the brightness strategy fires. This keeps the converter tests from copying that fixture code.

The service tests class in Embedded.Tests already holds the fixture helpers I need. Start connects to the simulated controller, saves a standard LED screen, composes the services once and returns the screen's address. Data builds a ScreenMonitorData from arrays of MonitorItem per board. Temperature wraps a float in a ScanBDTemperature with a validity flag. Fires sets brightness to 255, publishes a ScreenMonitorDataMessage on the hub and reports whether the strategy changed the brightness. All four are private statics, so a new converter test class in the same assembly cannot reach them.

I'll make these four internal. The other option is to copy them into the new class, but that duplicates the COM port and settings wiring and the one-time composition that Start guards, and the copies would drift. A shared base class or a separate fixture type would mean more restructuring than the new tests need. Internal keeps them out of any public surface, and both classes share the "simulated server" collection, so the runs stay serialised over the one simulated controller. The helper bodies stay as they are. The new tests should pin down the converters' output over the real services. For example, the configured screen appears in GetConfigedScreenInfo once a card is added, and the tiles and topology show the two receiving cards' readings.